The client no longer builds against the updated shared model and API packages. Enum members and the `GetShopETagAsync` parameter names were renamed there, and the client still uses the old names. Until the client follows the new names it will not compile and cannot ship.

In this service, the language-resource loader checks `AppEnvironment.Brand != MpkBrand.NonAssigned` before it reads a brand-specific file. The shop cache refresh calls `shopApiService.GetShopETagAsync` with the named arguments `eTag:` and `mainCategoryUId:`. The shared model now calls the unassigned brand `None`. The API method's parameters are now named `currentETag` and `systemId`. The old names therefore fail to compile. The values passed stay the same: `shopFromCache.ETag` and `shopFromCache.SystemId`. So this is only a rename. I keep the named-argument style rather than switching to positional arguments, because named arguments guard against silently swapping same-typed parameters.

Other files need the same treatment: `MpkBrand.MPK` and `Lanralin`, `PtSubscriptionState`, `MpkEdition.Pro`, the `Border` members, `CustomTextOption.NotAllowed`, and the document types. `OrderMode` now defaults to `Standard`, which I should check is the intended behaviour and not just a rename. A test should pin down that the brand-specific language file still loads only when a brand is set. It should also confirm that the ETag call still forwards the cached ETag and system id.